In the plug-in tree built by the business maintenance screen, nested rows only attach when their parent is a level-1 node. Rows whose parent sits deeper in the tree find no parent and are never added. The tree should place each row under its parent at whatever depth that parent sits.

Today FindParrentNode loops over nodeData.ChildNodes looking for a child whose id matches parId, and stops at the first match. It never goes below those direct children. The caller passes the root tnData, so only level-1 nodes can serve as parents. A row whose parent is at level 2 or deeper gets null, and the null check then skips adding it.

I'll keep the direct-children pass as it is, so the first-match-wins behaviour for shallow parents doesn't change. After it, if nothing matched, I'll recurse into each child in order and stop as soon as one call returns a node. The search stays depth-first from the root, and null still means not found, so the caller's null check still works. Keeping the existing loop is less disruptive than rewriting it as a full traversal. The comments at the call site and on the method need updating to say the search now covers deeper levels. A test should build a three-level tree and check that a level-3 row attaches under its level-2 parent, and that rows with an unknown parent are still skipped.